The descriptor component that entities carry is read through several differently named accessors: a cryptic single-letter `C()`, `getDescriptor()` and `getGameObjectDescriptor()`. They all return the entity's game object descriptor. The selector logic, worker features, UI popups, work nodes and the animator parts editor each use whichever form the author picked. This makes the code hard to read, search and review. One clearly named accessor should be used everywhere, with no change in behaviour: selector visibility, selector size and colour, menu and buy features, and work completion must all work exactly as they do now.

In this selector logic file, every access to an entity's descriptor goes through `gdc.C()` on a `GameObjectDescriptorComponent`. The result is null-checked to decide whether a selector is shown at all. Its `getSelectorType()` is compared with "no", which means no selector, and with "big", which picks a big selector over a small one. `isEmptyDescriptor()` causes an early return. `getSelectorColor()` drives the predefined colour path, where red maps to `str_idle2`. `getFeature` looks up `FeaturesMenuFeature` and `BuyObjectFeature`. None of this logic is wrong. The problem is that `C()` says nothing about what it returns. Elsewhere the same component is read through `getDescriptor()` and `getGameObjectDescriptor()`, so a search for descriptor access misses most call sites.

I am settling on `GetGameObjectDescriptor()` as the single name. It is explicit about the return type. Its PascalCase matches the neighbouring component methods already in use, such as `GetWorkplaceEntity()` and `GetMeshAnimator()`. I could keep `getGameObjectDescriptor()`, since the editor already uses it, but that would leave the component with mixed casing. I could also leave `C()` as an alias, but then the ambiguity survives. I would rather do a clean rename across every caller so the old names can probably be dropped from the component afterwards. I still need to look at the component's own definition to confirm that all three old accessors return the same object with no side effects. Only then is the rename purely mechanical.

The change is not limited to this file. The same swap is needed in the app click handler that checks `isEntityBindedToRole` and reads the features menu, and in the worker base feature lookup in the features code and the workplace component. The UI popup code that reads `ActorWorkFeature` needs it, as do the work nodes that read roles, unbind actors and build the work-completed counter name. The animator parts editor's copy buttons and the production lookup in the worker node also need it. Other files probably use the old names too, so I will search for `.C()`, `getDescriptor()` and `getGameObjectDescriptor()` on this component type and let the compiler catch any I miss.

Edge cases are few because the semantics do not move. The null check on the descriptor in the selector visibility test must stay where it is, in the same order before the "no" check. The repeated calls inside `checkForPredefinedSelectorColor` and the actor work path each keep calling the accessor, just under the new name. I am not restructuring them into a cached local, because that is a separate concern.

A test should pin down that nothing changed in behaviour. A null descriptor means no selector. Selector type "no" means no selector. "big" gives a big selector and anything else gives a small one. A red selector colour yields `str_idle2`. An object with a buy feature and no features menu gets `str_idle0` or `str_idle1` according to `canDoActions`. Beyond that, a clean compile with the old accessor names gone is the main guarantee.